Printing, PDF/image export and print preview go wrong on Linux under Mono. When the print dialog is open, the layout no longer knows whether the card has one, two or four sides. As a result no cards are collected for the page, and the grid of columns and rows is stale or wrong. The same confusion affects the disc sizing and the placement of each card's faces. Output should follow the card's own fold (front only, half fold, quarter fold) on every platform, whatever state the main window's toolbar is in.

Today the print engine works out how many faces a card has from the Enabled state of four toolbar buttons on the main form: toolStripButton_Front, toolStripButton_Back, toolStripButton_In_Left and toolStripButton_In_Rite. Front alone means one side, Front plus Back means two, and all four mean four. Two blocks in this file depend on that test. The first is the loop over Child1.child.Controls that scans pages when maxflag and countflag are both false. The second is the _columns/_rows calculation. The third, in other files, is the disc-size halving together with the per-cell translation and drawing. If no combination matches, the comments say nothing is scanned and _columns/_rows keep whatever the last call left.

That reliance breaks under Mono. The print dialog is modal, so it disables the main window, and every child button then reports Enabled == false. None of the three patterns matches. The scan collects nothing and the grid silently reuses old numbers. The button state only ever stood in for what we actually care about, which is how the card is folded.

The card already carries that information. MainForm.mainfrm.Get_MyCard_Orientation() returns a Card_Orientation. Front means one face, HalfSide and HalfTop mean two, and any other fold means four. I want a single static DocumentPrintEngine.Sides property that does this mapping, plus a summary comment explaining why it avoids the buttons, so the next person doesn't put the Enabled checks back. Each of the old four-way conditions then becomes a comparison of Sides with 1, 2 or 4. I considered keeping the button checks and snapshotting them before the dialog opens. That would still depend on toolbar state, it would need a snapshot at every entry point (print, preview, export, mail), and it would still break wherever a modal window comes first. Reading the fold has none of those timing problems.

One behavioural difference needs noting. Every fold now lands in exactly one branch, so the "scans nothing / keeps the last values" path can no longer happen through a button mismatch. I'll delete the comments that describe that path. I'll also reword the remaining comments in terms of sides: the two-sided card stacks two faces vertically, so rows fit twice Document.ht; the four-sided card is a 2 x 2 block, so both dimensions double; the printflag branch uses single-card sizing whatever the sides. The arithmetic stays the same. Any fold other than Front, HalfSide or HalfTop counts as four-sided, and I should check that this matches every value Card_Orientation can take.

The same replacement must go everywhere the pattern appears. That includes the disc-size code, where the halving applies only to four sides and the "Divide HV" layouts for Standard and Mini sizes apply to two sides. It also includes the page-drawing code that computes xTranslation/yTranslation and draws MySide1…MySide4 per cell. If any copy keeps reading Enabled, that path stays broken under Mono, so I'll search the whole project for the remaining toolStripButton_*.Enabled checks.

Tests should go through the real user path. They should start a new card via New → blank format for each of the three choices, and assert that Child1.child.cardside comes out as "Front", "HalfSide" or "QuaterSide" respectively. Then they should export to image/PDF, print, and mail while the modal dialogs are up. The key assertions are that the output actually contains the card, painted in a known colour so it can be detected, and that its layout matches the side count. A one-sided card tiles at single size, a two-sided card takes double height, and a four-sided card takes a 2 x 2 block. An empty page, or a grid left over from a previous run, is exactly the regression these tests must catch.